The permission management screen has several related defects. Selecting a user does not enable the delete-user button. A user who holds several roles can show the lowest role id next to a different role's name. Switching quickly between roles can fill the permission list with the wrong role's permissions. A role picked for a newly added user is dropped on save. Catalog setup never creates the 포장 (packaging) role, so its permission mappings are silently skipped. I want each of these fixed so the screen shows and saves what the operator actually chose.

The delete-user command's can-execute state depends on the selected user, but nothing tells the command when `SelectedUser` changes. The button therefore keeps whatever state it had when the command was first queried. The source generator behind `[ObservableProperty]` offers an `OnSelectedUserChanged` partial hook. Calling `DeleteUserCommand.NotifyCanExecuteChanged()` from there is the smallest fix and keeps the property itself generated.

The user list query joins users to `rbac_user_roles` and `rbac_roles`, groups by user, and takes `MIN(ur.role_id)` and `MIN(r.name)` separately. Those two minimums come from different rows. A user with role ids 2 and 5 gets id 2, but the name is whichever of the two names sorts first, and that can be role 5's name. I could pick the role through a correlated subquery or a window function. The simplest change is to join to a derived table that already holds one row per user with that user's lowest role id, then join `rbac_roles` on that id. The outer `MIN`s and `GROUP BY` can stay, since each user now meets at most one role row and the id and name can no longer come apart. Users with no role still come through the LEFT JOINs with nulls. I'll update the comment to describe this.

The permission load for a mapping role is async. If the user picks role A and then role B before A's query returns, A's results can be written into `PermissionGroups` after B's. My fix: after the await and before clearing the groups, check that `SelectedRoleForMapping?.RoleId` still equals the role id this load started with, and return early if it does not. A cancellation token would also work, but this guard is enough and needs no new state. It also covers the selection being cleared to null.

On save, rows with `UserId == 0` are inserted into `rbac_users`, and the comment openly says the chosen role is not written. I need the new user's id to write the mapping. I'm wary of `LAST_INSERT_ID()` because `CalrirenDB.ExecuteAsync` probably doesn't guarantee the same connection across calls; I should check that. Instead, when `RoleId` has a value, I'll insert into `rbac_user_roles` by selecting the newest `user_id` for that `user_code`, using `ORDER BY user_id DESC LIMIT 1`. `INSERT IGNORE` keeps a repeated save from failing on an existing mapping. If user codes are not unique, the newest row is the one just inserted, which is correct here. The code and role id are numeric values interpolated the same way the existing insert does it.

The catalog setup inserts only 관리자, 일반 and 조회. The packaging mapping step matches a role named 포장, so on a fresh install it adds nothing. I'll add 포장 to the same `INSERT IGNORE` roles statement so an existing 포장 role is left alone. I'll also update the summary and the comments that said the role might not exist.

Tests should cover these cases. A user holding two roles, where the higher id has the alphabetically smaller name, shows the lower id with its own name. A user with no role still appears. Selecting and deselecting a user toggles the delete command. Rapidly switching mapping roles leaves only the last role's permissions. Saving a new user with a role creates the mapping, and saving one without a role does not. Running catalog setup on an empty database creates 포장 and its mappings, and running it twice adds no duplicates.